When the licence resolve refuses and throws a LicenseException (exceptions allowed), the re-entrancy guard stays set, so a later licence request in the same process is probably not checked properly again. Each request should be checked afresh, whether the previous one succeeded or was refused.

Today the method calls ResolveLicense synchronously. Only when it returns normally does it set LicenseKeyProvider.isResolving back to false and call LicenseHost.yXyJL59PCL, a member whose purpose is unclear from its name. ResolveLicense can throw. When allowExceptions is set, Refuse raises a LicenseException for a missing or badly signed file, and other failures along the path could throw too. In that case neither step runs, and the guard is left set for the life of the process.

I'll put the call in a try and move both the guard reset and the LicenseHost call into a finally, so they run on return and on throw alike. The exception still propagates to the caller unchanged, and realLicense is still returned on success. Catching and swallowing the exception would break callers who asked for exceptions. The ordering also matters: the guard must be cleared before the LicenseHost call, as it is today, and yXyJL59PCL may itself need a look to confirm it tolerates running after a failed resolve.

A test should call with allowExceptions true and no licence file, and expect a LicenseException. It should then assert that isResolving is false and that a second call throws again, rather than being short-circuited.